The colour-interpolation attribute parser, like the other keyword attributes in this namespace, still calls the old keyword-matching helper and relies on short type names defined elsewhere. It needs to build against the renamed shared helper while keeping its behaviour: sRGB and linearRGB are matched exactly as written, and bad values are still reported.

Right now `Parse` calls `TryParseChoice` with the input, the element and the `choices` table. If that fails, it calls `ReportInvalidValue`. The parameter types `ElementScope` and `ErrorSink` are short names that the file does not declare itself. The shared keyword helper is moving to `TryReadKeyword`, and the sibling attribute classes (stroke width, text rendering, writing mode, colour space, `StyleAttributeBase`) are being updated the same way. A wrapper under the old name would leave two spellings in use. I would rather rename the call here and add namespace-scoped aliases: `ErrorSink` to `XmlTree`, `ElementScope` to `IXmlNode` and `ValueAttribute` to `IAttributeValue`, so the names resolve locally.

The risky case is the mixed-case keywords. The documented contract is that the text is matched as written, so I still need to confirm that `TryReadKeyword` compares exactly as the old helper did. A test should show that sRGB and linearRGB are accepted, and that an unknown word still leads to `ReportInvalidValue` with the line info passed through.